The CysaRen states manager no longer builds against the current shared libraries. The Unity namespace has moved, and the order data view model's validation no longer takes a step-menu reset flag. Some model names are now ambiguous between namespaces. The manager needs to compile and drive order-data validation again.

Right now the states manager imports Microsoft.Practices.Unity, while the container library it uses now lives under the plain Unity namespace. It also calls orderDataViewModel.ValidateOrderDataAsync(false). In the Melrora view model, ValidateOrderDataAsync has become parameterless. It now tells the state machine only when validity changes, and the reset path is gone. Passing false already meant "no reset", so dropping the argument keeps behaviour for this caller. It does not add an extra state machine request.

With the new usings, KeyValueContainer and UserLoginResultCode can probably resolve to more than one type. I'm pinning them to Evvovik.PortalClient.Domain.Model with aliases, because changing every call site would be more work. Other CysaRen files, such as the order data view model that builds OrthoOrderRepository, probably need the same treatment. The states manager needs WPF, so it can't be tested directly. Tests should instead check that the repository passes the lab identifier through correctly.